Two problems in the device command code. When the USB layer reports bad incoming data or a failed outgoing transfer, the error is silently ignored, so callers carry on as if the transfer succeeded. Sending a command with a string payload also fails when it copies the characters into the byte buffer. Data-transfer failures should raise an exception carrying the device handle, and string payloads should reach the device intact.

Today ThrowDeviceInterfaceException sends USB_RC_DATA_IN_INVALID, USB_RC_DATA_IN_ERROR and USB_RC_DATA_OUT_ERROR to the same break as the transfer-progress codes and USB_RC_PARAMETER_INVALID. A real transfer failure therefore looks like success to the caller. I'll split that fall-through group. The progress codes and invalid-parameter keep breaking, and the three data codes throw a DeviceTransferErrorException with m_DeviceHandle and "Transfer error", in the same style as the other typed exceptions. I still need to check that this exception type exists with that constructor and that callers of this method expect a throw on these codes. The summary comment must stop listing data errors among the codes that fall through.

In the String branch, Array.Copy from the char array into the byte array does not narrow char to byte. The runtime rejects that element-type pair, probably with an ArrayTypeMismatchException, so string commands never get built. The comment claims otherwise. An explicit loop that casts each char to Byte and writes it at gnpCommand.dataStart + i does the narrowing the comment describes. As it says, characters at or above 256 lose their high bits. Tests should check that an ASCII string payload lands byte-for-byte after dataStart with outputCommand[3] incremented, and that each of the three data codes throws while the progress codes do not.